On the load reception screen, a row whose concept is set to DEVOLUCION must have both a customer and a sale note, or the concept should be cleared with the notice "Debe asignar Cliente y Nota de Venta". Under Mono this check never happens, so a return with no customer or sale note is kept and could go on to be received. The rule should hold on every runtime, whenever the concept value is committed. That includes values set from code, such as in an automated test that drives the grid directly.

Today the DEVOLUCION rule lives inside dataGrid_CurrentCellDirtyStateChanged. When the current cell is in column 11 and is dirty, the handler commits the edit at once. It then reads Cliente, NotaVenta and Concepto for the current cell's row. If either of the first two is null or empty and the concept is DEVOLUCION, it shows the message and blanks Concepto. The check is therefore tied to an event that, per the intended behaviour, Mono's DataGridView never raises. On Mono the concept is committed only when the user leaves the cell, and nothing validates it. The check also depends on CurrentCell, so a value assigned programmatically, or to a row that is not current, is never checked.

I'll move the validation into a CellValueChanged handler and keep the dirty-state handler only for the immediate commit on .NET. CellValueChanged fires after a commit, whether the commit is immediate (.NET) or happens on leaving the cell (Mono). It also fires when code assigns the cell value, which is what the test needs. Inside the new handler I use e.RowIndex and e.ColumnIndex instead of CurrentCell, so the check targets the row that actually changed. I could leave the logic in both places, but on .NET the dirty-state copy would be redundant: the commit raises CellValueChanged, which shows the message and clears the concept before the dirty-state check reads it.

There are edge cases. Clearing Concepto to "" inside the handler raises CellValueChanged again for column 11. That second pass reads "" and not DEVOLUCION, so it stops without another message. The Concepto ToString call assumes a non-null value; that was already the case before, and a cleared value is "" rather than null, so the re-entrant pass is fine. Changes to Cliente or NotaVenta are in other columns and are ignored here, which matches the current behaviour. The handler has to be wired in the initialization code next to the other designer wiring.

The test should load a folio, set a quantity, and assign DEVOLUCION with no customer or note. Concepto should come back empty, and ConfirmarRecepcion should then refuse the row for lacking a concept. After filling in Cliente and NotaVenta and assigning DEVOLUCION again, the value should stick. The test should also check the notices: the first is the customer/sale-note message, a later one asks for a concept, and the load stays EN_RUTA.